The orientation azimuth source for manually entered azimuths needs a name that says it is a user-entered azimuth, not just "entered manually". The object inspector for a TPS instrument setup must keep showing the orientation source itself as the setup method in that case.

In the setup-method logic of the TPS object inspector, the orientation source itself is shown whenever InstrumentSetup.OrientationAzimuthSource is the manual value or FromPreviousSetup. In those two cases the displayed text is the lazy translation of that enum value. For every other source, the method of the setup application is shown. The manual member, EnteredManually, is being renamed to EnteredUserAzimuth elsewhere in the enum, so this comparison has to follow the new name or the file will not compile. Keeping the old name as an alias would hide the rename rather than finish it.

The condition itself does not change. The comment above it still describes the behaviour correctly. Because EnumTranslationProvider looks up text by enum value, the translation entries keyed on the old name probably need renaming too, or the label may fall back to a raw name. A test should check that EnteredUserAzimuth and FromPreviousSetup still show the translated source as the setup method. It should also check that another source still shows the setup application's method.